In UpdateRecentMarkets, the local names mislead anyone reading the code. The list that holds the fresh chart and grid entries is called as if it held items to remove, even though those entries are put at the front of the recent list. The parameter and the single-letter temporaries hide what they stand for, and RaiseChanged uses an opaque name for its event handler. I want these names to say what the values are, with no change in behaviour, so the ordering and de-duplication logic can be read and maintained safely.

Right now UpdateRecentMarkets builds a list of RecentMarket entries from the ViewSymbol. It adds a chart entry when defKind has the Chart flag and a grid entry when it has the Grid flag, and skips null results from FromViewSymbol. If anything was added, it concatenates that list in front of RecentOpenMarkets and runs DistinctBy on name plus IsGrid, so the new entries win over older copies. It then takes up to RecentItemsToKeep entries. The list is named lstToRemove, which is the opposite of its role: it holds the entries being promoted to the front. The comment right beside it already says new entries come first, so the name contradicts the comment. The parameter vMkt and the temporaries c and g are terse, and clb in RaiseChanged is unclear.

I'll rename these to symbol, newEntries, chartEntry, gridEntry and handler. I'm keeping the structure as it is: the copy of OnChanged into a local before the null check stays, and so do the Concat-then-DistinctBy order, the IsAny guard and the Take trim. Any of these could be tempting to "tidy", but changing them would change which duplicates survive, or how the event is raised. The parameter rename might matter to callers that use named arguments, so I need to check call sites for vMkt. The same pass fits the other cleanups in the project that rename shadowy locals such as var and rt.

Since this is a pure rename, existing tests should pass untouched. A test worth having checks three things. Updating with both flags puts the chart entry first and then the grid entry, ahead of older ones. An existing same-name, same-kind entry is dropped in favour of the new one. The list is capped at RecentItemsToKeep.